The parser that turns typed phrases into command kinds uses names that don't match the rest of the code. The timer kind has an English name, and the focus kind is named after a verb, while the keywords and the default-duration constant say "concentración". I want the command kinds named consistently in Spanish after what they represent, so the code reads coherently.

In Interpretar, the "timer", "alarma", "cronometro" and "temporizador" keywords produce Tipo.Timer. The "enfoque", "pomodoro", "concentracion" and "foco" keywords produce Tipo.Enfocar. Enfocar gets ConcentracionPorDefecto when no text follows, and a null Duracion when the text isn't a valid duration. The comment above the switch also refers to Enfocar. This is the same kind of naming cleanup as Accion.QuitarArranque becoming NoAbrirConWindows and parcialOk becoming incluirHechas, so I'm renaming the kinds to Tipo.Temporizador and Tipo.Concentracion. The Concentracion name also matches the existing constant.

Only names change. The keyword lists stay the same, and so do the TryDuracion calls, the default-when-empty rule and the null-on-bad-text rule. The enum declaration itself has to change. Every switch or comparison on these Tipo values probably needs updating as well, including the executor that runs commands and the new YaTiene check. I'll update the comment so it doesn't point at a name that no longer exists. Tests should check three things: "temporizador 5 min" maps to Temporizador with the parsed duration, a bare "pomodoro" gets ConcentracionPorDefecto, and "foco abc" gives a null Duracion.